The battle test in QuestJobTests drives the pull-and-launch gesture by hand. It builds pointer events, calls the pull panel's down, drag and up handlers directly, and converts world positions to screen points itself. This skips the real input path a player's finger takes, so the test can pass even when the actual touch routing is broken. The gesture should go through the same player-input helper the test already uses for taps. Both behaviours must still hold: a touch without a pull launches nothing, and a pull away from the first enemy launches the head ball.

Right now PullHeadBallAtEnemy reads the world positions of the first ball and the first enemy and turns them into screen points through Camera.main. It then builds PointerEventData against EventSystem.current and calls OnPointerDown, OnDrag and OnPointerUp on model.PullPanel itself. The rest of the test goes through Player, for example Player.Tap("ResumeButton"). So the one gesture that matters most bypasses whatever raycasting and routing the helper performs. The resume tap in the test goes through that path, but the pull does not.

Player.Drag takes a target name and two named endpoints, so I can express the gesture by objects instead of computed coordinates. A pull back away from the enemy is the same as pressing on the enemy and dragging to the head ball. The direction from the release point toward the press point then points at the enemy. That only holds if the pull panel aims from press to release and not from the ball. I still need to check that against PullPanel. For the "touch without a pull" case, I drag from the head ball to itself, which has zero length rather than 0.1 units. It should still fall under whatever minimum-pull threshold the panel uses. The endpoint names carry a " 1" suffix. I believe that is how the helper addresses a screen point of a named object, but the exact convention needs a look in Player.

The new helper takes the start transform and the model. Its name says where the pull starts, not a length. It asserts that Drag returns true, so a missing object fails loudly instead of silently doing nothing. With the hand-built events gone, the EventSystems import is no longer needed. The test's assertions stay as they are. The state must still be BlockManager.State.Stop after the zero-length touch, and within 6 turns ClearFlag must become true.